The fertilizer mapping code that lazily creates setupModel.Products and its Fertilizers list wraps every member access in needless parentheses. This makes a routine null check and append harder to read. Clean it up so it reads like ordinary C#, with no change in behaviour.

Right now, after the fertilizer type is resolved, the method checks whether setupModel.Products is null. If it is, it builds a new Products with empty lists, including Chemicals and Fertilizers. It then checks setupModel.Products.Fertilizers separately, creates a list if that is null, and adds newFertilizer before returning it. Every one of those expressions is wrapped in parentheses, for example (setupModel.Products) and (setupModel.Products.Fertilizers). They group nothing, so they only add noise. Why they are there is unclear, but nothing depends on them.

I'll just drop the parentheses and keep the structure the same. That means keeping both null checks, the object initializer, and the Add call. I could fold the checks into null-coalescing assignments, but that would be more than a readability cleanup, so I'll leave the logic as it is. Existing tests should still pass: a null Products, a Products with a null Fertilizers list, and a populated list should each end with the new fertilizer appended.